Screens and their callers decide whether access is granted by comparing the access-check result against a value named NONE. That name reads as "no access", so checks like "return unless the result is NONE" look backwards and invite mistakes. The success result should have a name that plainly means access was granted, and every screen and caller should use it. Which screens open and which are refused must not change.

Right now this account screen's constructor sets its Signature and calls isAccessAllowed(). If the result is anything other than wscommon.Accessible.NONE, it returns before InitializeComponent, and the comment warns that callers must not show the half-built form. The product selection path builds a ProductManager and only calls EnableSelect and SetSelectMode when its check equals NONE. The ProductInventoryViewer path works the same way. The logic is correct, but NONE is the only result that means success, and a reader can easily take "!= NONE" to mean "if there is any access". I want to rename that success value to AllowSuccess, so that each guard reads as "build or show only when allowed". I am not switching to a boolean, because callers treat every other result as a refusal, and those results probably carry meaning that is worth keeping. A bare comment next to a misleading name would just repeat the confusion in every file.

The rename has to be done everywhere at once. That means the definition in wscommon, this file's constructor guard and comment, the two select-mode checks, and the other account screens such as the activation upgrade screen and its DoModal guards. The remaining callers across the project still need a look. The success value should probably keep its underlying numeric value, so that any stored or compared integers behave the same. Tests should confirm that a permitted user gets a fully built screen and that the select-mode paths open. They should also confirm that a refused result leaves the screen unbuilt and unshown.